On the audit dashboard cards, currency values render in the wrong format. Thousands and decimal separators appear swapped or broken depending on locale. Currency cards should show values with proper grouping and two decimal places, the way Excel's standard accounting format does.

When isMoeda is set, the card-rendering code writes vlRender.NumberFormat as an accounting pattern that uses Brazilian separators: dot for thousands and comma for decimals. Through COM interop, the NumberFormat property expects the invariant (US) form of the format string, and Excel maps "," and "." to the user's locale itself. So the localized pattern is probably being read literally, with "." as the decimal point and "," as a grouping marker. That garbles how the amounts display. The fix is to write the same four-section accounting pattern with "#,##0.00", keeping the positive, negative, zero-dash and text sections unchanged.

I am not using NumberFormatLocal, because NumberFormat is already the property used here and the invariant string works on any machine locale. Other places in the file that set currency formats probably need the same check. A test should set a moeda card on a sheet and assert that NumberFormat reads back the invariant pattern, and that a value like 1234.5 shows two decimals with grouping.